When an attack's target is already dead, or its cell fully destroyed, the attack task marks itself finished but still aims or paths toward the target that same call. Units keep going after corpses and rubble. A dead or destroyed target should end the attack right away, with no more aiming or movement.

In ProcessTask, four checks set state to taskState.finished. They cover a Soldier, EnemySoldier or Commissar with Health below zero, and a CellComponentDestructible whose cell.Destruction equals 1f. Nothing returns after those checks, so execution falls through. It computes targetPosition from either the absolute position or the position and then aims or paths as usual. The comment above the checks admits this. The smallest fix is a single early return once state is finished, placed after all four checks. That way any of them short-circuits, and the checks do not need restructuring. The enemy-side attack task needs the same guard for its Soldier target.

A test should hand a fresh attack job to a unit whose target is already dead and far out of reach. It should then confirm that the job queue empties and nobody heads out after the target. Killing the soldiers that an enemy is attacking should likewise finish that enemy's job.